Each Query method in the BLL classes, such as QueryBoardSid on the NetBoardmaster list, replaces whatever filter was set before. Board and user criteria therefore cannot be combined. Successive Query calls should narrow GetList together, with all conditions ANDed, so callers can combine criteria.

Right now GetList reads the NetBoardmaster table with the fields Sid, BoardSid, UserSid, IsMaster, IsOnline and LastChatSid. Only the last Filter applies, because QueryBoardSid assigns base.Filter = "BoardSid= " + BoardSid. The comments here say so outright, and so do the matching comments in the other BLL classes. The root cause is the assignment semantics of Filter. I would rather change how the Filter property accumulates in the base class than rewrite every Query method to concatenate strings. That keeps the one-line base.Filter assignments untouched and puts the AND logic in one place. The base class change itself still needs a look to confirm it joins with " and ".

Once that is done, the comments that describe replacement are wrong in this file and in every sibling class. GetList and QueryBoardSid need new wording, along with the QuerySid and QueryType notes elsewhere. It probably also matters how a caller clears accumulated conditions between queries, and an empty first filter must not produce a leading "and". A test should call QueryBoardSid and then a user query and check that GetList honours both conditions. A single call should behave as before.